The axis-notation option that the point converters use by default is named EN, which suggests an east/north survey order. What it really means is plain x, y (then z) order. The name misleads anyone setting AxisNotation on these converters. The default notation should carry a name that states that order, and parsing and formatting should behave exactly as they do now.

Today the 3D point converter's constructor sets AxisNotation to AxisNotation.EN. With that value, ConvertFrom takes tokens[0] as x and tokens[1] as y, and ConvertTo writes X, then Y, then Z, with Z last in either notation. The 2D converter does the same, and when the notation is anything else it swaps the order so the first token is y. So the member describes a token order, not a geographic convention. I plan to rename it to AxisNotation.XYZ in the enum and update every comparison and default that uses it. I am not adding a new value next to EN, because two names for one meaning would leave the confusion in place.

This should be a pure rename. Defaults, the branch conditions and the output format strings keep their current meaning. The comment in the 2D converter that still mentions "EN notation" needs rewording. Any designer or settings file that stores the old member name as text probably needs checking as well. Tests should pin three things: the default notation for both converters is the renamed member, "x; y; z" text still parses into X, Y and Z in order, and ConvertTo output round-trips through ConvertFrom in both notations.